When a new minesweeper game is opened after the player changes the board size or mine count in the menu, the game still uses the settings from the first game in the session. A new game should always use the choice currently in the menu.

Form8 keeps numarColoane and numarMine as static fields initialised from meniu_minesweeper. They are read once, when the type is first used. The panou and eMina arrays are sized from that same static value. So every later Form8 in the process carries the first game's size and mine count, and changing the menu has no effect. The fix is to make these instance fields. Then the menu is read each time the constructor runs. The array initialisers read meniu_minesweeper.numarColoane directly, so they don't depend on the order in which field initialisers run. While I'm in the resize code, I'll keep the shared button font in a field and dispose of the one it replaces, so repeated resizes don't leak fonts.

The test should set the menu to 5 columns and 3 mines. It then builds a fresh Form8 and checks for 25 buttons and exactly 3 true cells in eMina. Afterwards it restores the menu values in a finally block, so other tests aren't affected.